The curve tessellation and instance-writing code carries needless noise. Several boolean flags are computed as a condition followed by "? true : false", and the instance-writing path copies the current instance geometry into a local alias only to null-check it right after using it. This makes the logic harder to read and review. I want these spots simplified with exactly the same behaviour for tessellated curves and for which instances get written.

In the tessellation branches, keepDynamicParam is set in three places. Two use curve.IsBound && !curve.IsCyclic. The third adds startPara > 0 and endParam < 1.000000001. Each then ends in "? true : false". The conditional operator binds more loosely than &&, so the whole conjunction is already the condition and the ternary just returns it. Dropping the ternary keeps the value identical, including at the 1e-9 tolerance edge in the third branch. Further down, the current instance geometry is copied into instanceGeometry and checked for null before InstanceGeometry.IsValid is called. But ElementId and UniqueId are assigned on m_currentInstanceGeometry just before that check. A null would already have thrown there, so the null test can never fail. I pass m_currentInstanceGeometry to IsValid directly and drop the alias.

I'm keeping this purely mechanical rather than reorganising the curve branches. The same "? true : false" pattern sits inside the static InstanceGeometry.IsValid, along with a redundant temporary in the colour-settings comparison and lookup, and I'll tidy those in the same pass. A test should confirm nothing moves. Bound non-cyclic arcs and ellipses should keep the flag, and cyclic ones should not. For the third curve type, startPara of exactly 0 and endParam just above the tolerance should leave it false. Instances with only valid sub-geometries should still be written.